The logistics report gives wrong numbers for the selected period. Calculation requests, timed deal traces and CRM calls from the day after the chosen end date are counted too, so every period leaks into the next one. The average status-change times for single and delivery calculation requests are computed against the wrong identifier, so they are usually 0 or meaningless. The conversion percentages also collapse to 0 whenever an employee has no converted requests, yet they also divide by a denominator that is never checked. The report should count exactly the chosen days and give correct averages and conversions.

The method builds dateFrom from the start date and dateTo as the end date plus one day, so the end date's own records fall inside the range. Several queries then compare against dateTo with "<=": the single and delivery calculation request queries on CreatedOn.Date, and the pipeline trace query for timed deals on ChangedOn.Date. The CRM call query rebuilds the same bound inline from filter.DateFilter.EndDate plus one day and also uses "<=". So every one of these pulls in a whole extra day. The existing comments even admit this, saying the "<=" filters take records from the day after the end date.

The fix is to make every one of these comparisons "<" so the range is half-open, [dateFrom, dateTo). I considered dropping the AddDays(1) and keeping "<=". The "<" filters elsewhere rely on dateTo as it is, though, and one convention for the whole method is easier to keep right. Since the comparisons are on .Date values, "< end+1" and "<= end" are the same thing. Midnight on the end date is included and anything on end+1 is not. I leave the calls1 query's inline bound alone apart from the operator and fix its comment. The header comment gets rewritten to describe the single half-open convention.

The average status-change times filter tracesGroupByCalculationRequestIdAndEmployeeId by whether singleCalculationRequestsIds (or the delivery list) contains i.Id. That is the trace's own primary key, not the calculation request it belongs to, and a comment above the filter notes this oddity. The grouping was built per calculation request, so the link is the trace's EntityId. EntityId is nullable, so I use GetValueOrDefault(). A null becomes 0, which should not match a real request id. With DefaultIfEmpty(0) still in place, an empty match gives 0 instead of throwing. The "Seconds" naming stays as it is; the comment already says the values are hours.

In the conversion fields, the guard checks the Converted list's Count == 0, but the division is by the Conversion list's Count. If an employee has converted requests but the denominator list were empty, this would be a division by zero. Because the divisor is a double it would give infinity, not an exception. The other way round, the guard forces a pointless 0 when nothing converted, which is correct but only by accident. The guard should test the denominator, emluloyee…ConversionValues. I keep the odd variable names, because renaming them is outside the scope of this fix. The same fix applies to both the single and delivery branches.

Nothing else in the file appears to need changing for these fixes. It is probably worth checking whether other queries in the method, outside the hunks I'm touching, already use "<" consistently. It is also worth checking whether anything downstream depended on the inflated counts.

Tests should pin the boundary first. Take a period ending on day D. Requests, timed-deal traces and calls created on D must be counted, and those on D+1 must not. Something at D's last moment must count, and something at midnight of D+1 must not. For averages, a trace whose EntityId matches a request id but whose Id does not must be averaged, and vice versa it must be excluded. A trace with a null EntityId must be ignored. For conversion, an employee with zero conversion values must get 0, not NaN or infinity. An employee with some converted requests must get the rounded ratio.